The chat service does not build at the moment. Parts of it still refer to names that no longer match the code they call: a named tuple element, a parameter name on the far-send call, and a field name on the call-alert notice. It also lacks a shared way to send one message on a session without a failed send escaping. The service should compile again and keep its current behaviour.

The compile errors in this part of ChatService are small mismatches. When a peer's owed state is cleared, the `_owedChanges` keys are filtered with `k.Peer`, but the key type probably no longer has a named `Peer` element, so I compare against `Item1`. The LEFT broadcast passes `isSender: false` to `SendFar`, whose first flag is now named `wake`, so the named argument has to follow. The incoming-call notice sets `CallAlert:` on a record whose parameter is now `Call`. None of these should change behaviour; they only line the call sites up with the signatures they target. I still need to check that the tuple's first item really is the peer. The usings for the transport, link and network namespaces appear to be unused here, and I drop them only if the build still passes without them.

Other code in the class probably expects a `SendSessionAsync(session, message)` helper. I add it as a plain try/catch around `session.SendAsync` that logs a warning with the remote ID and the exception message and does not rethrow. A send on a session that is closing should not fault the loop task that launched it. A test should check that sending on a closed session completes without throwing, and that a send on a live session still reaches the other end.